On the vehicle tag screen (frmDispositivoVeiculo), a user can double-click a saved tag to open it, press LIMPAR, type a new code and save. The new tag should be added to the guard-house module as a separate tag. Instead, the form still remembers the tag opened before LIMPAR and treats the save as a change to it, so that tag's state on the module is disturbed. LIMPAR should start a truly fresh entry. After it, a new save must only add the new tag and leave the earlier one registered on the module.

The form keeps two pieces of state for the tag being edited: the Dispositivo property and a field called CodeDispDeleteAtualizar. Opening a saved tag with a double click in gvDispositivo_RowClick probably fills both. Judging by its name, the field holds the code of the device to delete or update on the module when the form next saves. btnLimpar_Click only sets Dispositivo to null. So after LIMPAR the form looks empty, but CodeDispDeleteAtualizar still points at the opened tag. The next save of a brand-new code then likely acts on that old code on the module as well as sending the new one. The user never asked for that, and an access tag quietly leaving or changing on the gate hardware is a real problem.

The fix I want is the smallest one: btnLimpar_Click also resets CodeDispDeleteAtualizar to null. I could instead clear the field inside the Dispositivo setter whenever it becomes null. That setter is probably used by other flows, such as after a save or a delete, where the remembered code may still be needed. Tying the reset to the explicit LIMPAR action matches the user's intent without changing those paths. I still need to check whether the save path itself resets the field afterwards. If it does not, a save directly after an edit, with no LIMPAR, is a separate question that this change does not address.

The existing test drives the screen against a fake TcpListener standing in for the module on its second port. It sets the code, ticks ckUtilizaModuloGuarita and ckReceptor1, and starts a timer that answers modal boxes: Yes for "Atenção", OK otherwise. It then fires btnSalvar's OnClick by reflection and checks one 43-byte frame. I will turn that checkbox, timer and click sequence into a reusable salvar action and run it twice.

The steps are: save 0A12C3, open row 0 by invoking gvDispositivo_RowClick with a left-button, two-click RowClickEventArgs, press LIMPAR with Tela.Clicar, set 0B0B0B, and save again. I will also reword the comment about the module's client mode. The module is reached on its second port because the "Modo Cliente" box was left unticked, and the comment should say that.

For the assertions I loop over the two expected serials in order. For each one there must be a pending connection. The first seven bytes must be 00 43 00 30 followed by the serial, and byte 13 must be 0x01, which the test already treats as the add command. I read into an 86-byte buffer but still require exactly 43 bytes. If the second save added an extra frame for the old tag on the same connection, the count would exceed 43. An extra connection would change the order, which the serial check catches.

One edge I have to keep in mind is the read loop with the larger buffer. It only ends at 43 bytes if the sender closes the connection after its frame. The test did not rely on the sender behaving that way before, since the old 43-byte buffer ended the loop by itself. If the sender held the socket open, the read would hit the 5000 ms ReceiveTimeout and fail instead of passing. That is acceptable, because a failure there still points at unexpected module traffic.